When this HR screen opens, its default date range comes out backwards: the start-date field gets the end of the range and the end-date field gets the start. The data then loads for a reversed range, and the period combo box never preselects the matching period. Start should hold the earlier bound, end the later one, and the matching period should be selected.

Right now the initializer assigns dateTime1 to garreRiaDateCom4 and dateTime3 to garreRiaDateCom3. The comment says LoadData takes Start_Date from garreRiaDateCom4 and End_Date from garreRiaDateCom3, so dateTime1 becomes the start. The period loop compares each ReportPeriod's DayStart with dateTime1 and its DayEnd with dateTime3. Judging by the symptom, dateTime1 is probably the end of the default range and dateTime3 the start. I still need to confirm that where the two are computed. If so, the query runs from end to start, and no period ever matches both bounds, so nothing gets selected.

I'll swap the two values in both places: dateTime3 goes to the start editor and to the DayStart comparison, dateTime1 to the end editor and to DayEnd. Fixing only the editors would still leave the combo box unselected. Renaming or recomputing the variables would change more code for no gain. Matching stays exact, including time of day, and the first match still wins, so a period whose bounds differ only by time is still not selected. A test should check three things on initialization: the start editor is not later than the end editor, the start editor holds dateTime3, and the combo selects the first period whose DayStart and DayEnd equal those bounds exactly.